Light sync never reaches any loaded module. Create_Sync_List always returns an empty list, whatever controls are passed in. Each control that exposes a SyncRGB callback should appear in the list as a light-sync entry. Without that, RGB lighting is not synchronized across add-on devices.

Today Create_Sync_List walks every entry of Lib_List, but the loop body is empty, so RGB_Sync_Fun_List stays empty. The doc comment even says so. Callers that rely on this list to push light state to modules therefore have nothing to call. The fix is to build, for each UserControl_Obj_Class whose ucSyncRGB delegate is set, a Device_Sync_Info. Its Support_Flag is Capability_Keys.CAP_SYNC_LIGHT and its syncRGB is that delegate.

Controls whose ucSyncRGB is null must be skipped, because a null delegate in the list would fail when invoked. I do not fill Device_ID or Device_Category_ID here; they keep their defaults. I am not sure the control object carries them, so that still needs a look. The doc comment should describe the new result.

A test should cover three cases: a mix of controls with and without the callback gives one entry per callback-bearing control, each entry carries the light flag and the same delegate, and an empty input gives an empty list.